The enemy ship's gunfire uses the shell range of 2000 and the shell speed of 50 as literal numbers in several places. These are the firing cutoff, the range given to each shell, the shell speed and the lead-aim offset. They have to agree, and today nothing ties them together. Anyone tuning ship combat can change one and leave the others stale. The range and speed should be set once in shared game constants. The aiming variable should also get a clearer name than v1.

Right now the enemy class skips firing when the player is more than 2000 units away. When it does fire, it spawns a ShipShellBullet and calls SetShootDistance(2000) and SetSpeed(50). It then aims the shell at a point ahead of the player's forward direction, offset by 2000/50. The comments say outright that the cutoff has to match the shell's range, and that the lead is range divided by speed. That coupling only exists in the reader's head, because each value is typed separately. I'll put the values in ConstantData as mShipShootDistance and mShipBulletSpeed, and use them in all four places. That way the cutoff, the bullet setup and the lead calculation can't drift apart. I'm choosing shared constants over private fields on enemy because other shooters, like the NewEnemy path, probably want the same values. I still need to check what they use.

I have to check a few things. The constants need types that SetShootDistance, SetSpeed and the float vector math accept. If both are integers, the division still doesn't truncate, because the forward vector is multiplied by the distance before it is divided by the speed, and 2000/50 is an exact 40 anyway. I also need to be sure mShipBulletSpeed can never be zero. I'll rename v1 to aimPoint. The surrounding renames in other files are just readability cleanups. To test this, I'd check that a ship at exactly the shoot distance still fires while one just beyond it doesn't. I'd also check that the shell's range and speed equal the constants, and that the aim point sits distance/speed units ahead of the player.